The module-match converters that turn a bound collection into a multi-line text label use throwaway names such as `temp` for the working list and `tempContent` for the text being built. In four near-identical branches, those names say nothing about what the values hold. That makes the branches harder to read and compare when someone checks how a label is formatted. The same vague naming appears in a few other UI files. I want these locals to have names that say what they hold. The produced labels must not change at all.

Each branch in this converter follows the same steps when `value` is an `IEnumerable`. It casts `value` to `IEnumerable<object>` and copies it into a `List<object>` called `temp`. It walks the items and appends one line per recognised item to a string called `tempContent`. Finally it cuts off the last `Environment.NewLine` found by `LastIndexOf`, unless that index is zero or below. What a line contains depends on the branch. It can be the module name alone, "sin , name", "address , part number", or a tree node's "address , name", falling back to the name when the address is empty. The names `temp` and `tempContent` hide which variable is the input collection and which is the output text.

The fix is to rename the list to `items` and the string to `label`, since the string ends up as a label's content. The loop variables stay as they are, including `source` in the third branch. That branch still loops over `items`. The aim is that someone reading any one branch can see at once what is collected and what is returned.

The repeated trim-and-return block at the end of every branch points toward a shared helper, and I'm choosing not to extract one here. This is meant to be a pure rename with no change in behaviour. A helper would touch control flow in four places at once and make the review harder. The refactor can come later, once the names make the shared shape obvious. For the same reason, nothing else in the branches changes. The casts, the conditions, the `index <= 0` check and the order in which text is concatenated all stay exactly as they are.

A rename can still change behaviour by accident, so I need to check a few things. `label` and `items` must not shadow or clash with a field, property or parameter of the same name in this class, or with a name in an enclosing scope. Each branch declares its own locals in its own block, so reusing the same names across the four branches is fine. I also need to make sure every use in a branch is renamed, including the `Substring` call and both returns. If one were missed, the code would either fail to compile or, worse, still compile against a similarly named symbol from an outer scope.

The same kind of cleanup belongs in the other UI spots that use placeholder names:
- the legacy function-update view builds an outputs-count string that becomes `countsText`,
- the car park chart export copies sensor samples into a list that becomes `samples`,
- the LLP addressing view builds a `tmp` view model that becomes `row`.

Those are renames too and should not change behaviour. I'll check each file so that every reference is updated.

Since nothing should change, a test should pin down the current outputs:
- a single discovered module with `Sin` 4 and `Name` "Pump" gives "4 , Pump" with no trailing newline,
- a mixed list lists only the modules,
- an empty collection returns an empty string,
- two items come out joined by a single `Environment.NewLine`.

The tests should also cover a plain `LocationsModulesViewModel` with an empty address, which still gives " , part number". It would be worth pinning how a collection of value types currently behaves as well. If these pass before and after the rename, the change is confirmed to be cosmetic.